Several read methods in the data-access table model classes fill a DataTable, place it into a throwaway local DataSet together with a working copy, and then return the original table. Because a DataTable can belong to only one DataSet, the returned table arrives already owned by that hidden DataSet. Callers that try to add it to their own DataSet get an exception. The returned tables should come back free of any DataSet parent, so callers can combine them into their own DataSets, while the rows and schema they receive stay as they are today.

In this file, each read method builds `dt` from the database and prepares a second table, `dtCopy`. It then creates a local `DataSet ds` and adds both tables to it. Finally it returns `dt`. The local DataSet is never returned, but adding `dt` to it sets `dt.DataSet`. Anyone downstream who calls `Tables.Add` with the returned table on another DataSet hits the one-parent rule and gets an exception. The comments in the sibling table model classes say this directly. It is the same pattern repeated across every read method here, including the ones that match the full primary key and return at most one row.

The smallest fix is to put `dt.Copy()` into the local DataSet instead of `dt`. The copy carries the same schema and rows, so whatever the local DataSet is there for still sees equivalent data. `dt` itself never gets a parent, and that is the object we return. One alternative is to remove `dt` from `ds.Tables` before returning. That is easy to forget on every exit path and leaves a half-used DataSet behind. Another is to drop the DataSet block entirely. I don't know that nothing relies on the pairing with `dtCopy`, though, so I'd rather keep the structure and only change which object gets attached. Returning the copy instead of the original would also work. But then any state or references set up on `dt` earlier in the method would belong to a different object than the one the caller holds, and keeping `dt` as the return value avoids that.

I'll apply this at every `ds.Tables.Add(dt)` site in this file, leaving `dtCopy` attached as before. The sibling classes that use `dtTable`/`dtNew` or `result`/`table2` need the same edit, along with their comments, so the whole layer behaves the same way. Callers that may have worked around the problem, for example by calling `Copy()` themselves or removing the table from its parent, probably still work but deserve a look. The extra copy costs an allocation per call. That is acceptable for these result sizes, and the single-row key lookups are tiny.

A test should call each read method and assert that the returned table's `DataSet` is null. It should then add that table to a fresh DataSet without an exception. It should also check that the row count and columns match what the method returned before the fix, including the empty-table case when no key matches.